The SharePoint dedicated-user endpoint is a WebForms page. It depends on System.Web: the page Load event, HttpContext.Current, Request.InputStream and Response.StatusDescription. The server is moving to ASP.NET Core, so this endpoint can no longer be hosted there. It needs to serve requests from an ASP.NET Core HttpContext and keep its behaviour. That means the same SP-* header checks, a 500 with the error text as the reason phrase, text/xml document-library listings, and uploads read from the request body. Existing SharePoint clients should notice no difference.

Today DedicatedUserHandler derives from System.Web.UI.Page, and its constructor attaches SPHandler_Load to the page's Load event. Everything else goes through the page's Request and Response. InitVariables checks each SP-* header with an indexer null test and URL-decodes the value. When no SP-User is sent, it builds an SPHttpHandler, passes it HttpContext.Current, and asks it for the dedicated credentials. Errors set a status code and StatusDescription. The library listing is written with AddHeader and Response.Write, and uploads are streamed from Request.InputStream. None of these types exist under ASP.NET Core. SPHttpHandler is also moving to take an ASP.NET Core HttpContext and resolve its services from RequestServices, so this class has to follow it.

I want to change as little of the handler's body as I can. The class becomes a plain class with an entry method that takes the HttpContext and stores it in a protected Context field. It also exposes protected Request and Response properties over that context. This way InitVariables, TransferFile and the listing code keep reading the way they do now, and subclasses that use Request and Response keep compiling. The entry method then calls SPHandler_Load directly, as the Load event did. I could rewrite the whole thing as async middleware or a controller, but that touches every method and the SharePoint proxy calls underneath are synchronous anyway.

That synchronous style matters. Kestrel rejects synchronous body IO by default, and UploadFile reads Request.Body synchronously. So I set AllowSynchronousIO on IHttpBodyControlFeature, guarded for null because a bare DefaultHttpContext may not carry that feature. For the XML response I block on WriteAsync rather than writing to the stream. I also call EnableBuffering so an uploaded body can be read again from its start. The credential path runs SPHttpHandler before the upload, and it probably touches the request. Replaying the body is what Request.InputStream allowed before.

The header checks need care. IHeaderDictionary's indexer returns an empty StringValues, not null, for a missing key. A straight port of the null test would still fire, because an empty StringValues compares equal to null, so a missing SP-Action would not slip through as an empty string. ContainsKey keeps the "Couldn't find" messages meaningful. One difference remains: a header that is present but empty passes the check. GetDedicatedUserCredentials already treats an empty SP-DocTypeName like a missing one, so that behaviour stays there. StatusDescription has no direct equivalent, so I set ReasonPhrase through IHttpResponseFeature from Response.HttpContext. The configured message still goes through VeracodeHelper.RemoveCrLf, and the WebException path still uses ex.Message. AddHeader becomes Headers.Append. Appending Content-Type should still leave Response.ContentType reading "text/xml", and a test should confirm it.

Other code has to move along with this. SPHttpHandler drops IHttpHandler and the System.Web session. It now resolves its call context and permissions provider from RequestServices, so whatever hosts this handler must supply a request service provider with those registrations. I still need to check that hosting. The S3 streaming helper moves to Response.Headers and Response.Body. The SharePoint SOAP proxy types lose their System.Web.Services.Protocols dependency. Whatever routed requests to the old page needs a route that creates the handler per request and calls it, which I also need to check.

Tests should drive the handler with a DefaultHttpContext and a MemoryStream response body. They should run against a fake SharePoint server with SP-User, SP-Password and SP-Domain set, so the credentials come from the request. One test should cover GetDocumentLibraries. It should expect status 200, content type text/xml, and exactly the docLibs XML listing only lists of the document-library kind. A second test should send a wrong password. It should expect 500, a reason phrase containing the server's (401), and an empty body. That checks both the error path and that nothing leaks into the output.